Recording a stock movement changes the product's stock level and then adds the movement record as two independent steps. If adding the record fails, the stock change stays, and the caller can't tell whether the stock update worked. Both changes should succeed or fail together.

Today the method builds an UPDATE on ZL_UserShop that adds or subtracts Pronum from Stock, runs it with SqlHelper.ExecuteSql, and only then calls SqlHelper.ExecuteProc for the record. It returns the procedure's result alone. Nothing wraps the two calls, so a failed procedure leaves stock adjusted with no record. An update that matches no product is silent. Wrapping the two calls in a client-side transaction would mean threading a connection through SqlHelper, whose static helpers probably each open their own. So I send both steps as one batch. It sets XACT_ABORT, begins a transaction, executes spName with the named parameters and then runs the update. If @@ROWCOUNT is 0 it rolls back and raises "Product not found.", otherwise it commits.

Some things still need a look. The @-names in the EXEC must match both the procedure's parameters and the entries in parameters. An ExecuteSql overload that takes parameters must exist, and its return value must still signal failure the way callers expect. @@ROWCOUNT has to sit directly after the update. Tests should check three cases: a failing procedure leaves Stock unchanged, an unknown proid leaves neither a record nor a stock change and reports failure, and a normal call changes both.